Removing a property or a state from a style entry currently clears only its flag bit and leaves the stored value behind. The flag bits and the packed value arrays then fall out of step, so later lookups can return the wrong value. Removal should also drop the matching stored value, keeping both in sync.

Right now `Remove(MonoStyleProperty)` and the matching state overload return early if the flag is not set. Otherwise they XOR the bit out of `propertyFlags` or `stateFlags` and do nothing else. The comment even says the values array is not shrunk. Values in `propertyValues` and `_monoStates` are probably located by `IndexOf`, which likely counts the set bits below the target. If a bit is cleared while its slot stays, every later entry resolves to the slot one position too early, and the array keeps a stale trailing element.

The fix is to find the index with `IndexOf` while the bit is still set. Then I copy the elements before and after that index into an array one element shorter. The order matters: the index has to be computed before the flag is cleared. Removing the first or last entry is handled by the guarded copies. When the last remaining entry goes, I set the field to null, which probably matches how an empty set is stored elsewhere; that still needs a look. A test should set three properties, remove the middle one, and check that the other two still read back their own values. It should also check that removing the only property leaves the array null.